An air jump made while the player is falling rises less than a jump from the ground, because the jump only adds to the downward speed the player already has. Every jump, on the ground or in the air, should launch with the same upward speed, so that double jumping feels reliable.

Today the jump in FixedUpdate adds Vector2.up * jumpUpSpeed to _rb.velocity. A ground jump starts from about zero vertical speed, so it works. During an air jump, though, the negative y of a fall eats into the boost, and a late second jump barely lifts the player. The fix is to set the vertical component outright: the velocity becomes a new Vector2 that keeps the current x and takes jumpUpSpeed as y. I am not clamping or scaling the added amount, because that would still depend on the fall speed. Replacing y makes every jump identical and leaves horizontal movement alone. A side effect is that jumping while already rising also resets y to jumpUpSpeed rather than stacking.

The controller also needs a few more fields. These are the _rb reference, a public jump2 flag for the double-jump toggle, and a RespawnPosition for returning the player after touching water. The code that uses them probably still needs a look to confirm it reads them as intended. Tests should pin down that a second jump in the air leaves y equal to the first jump's speed, and that jumpNum counts down from jumpMax.